Formatting a time value currently means calling the static helper with the number as an argument, e.g. GetTimeNormalString(seconds). Callers want to write seconds.GetTimeNormalString() and seconds.GetTimeHoursString() directly on a double. Existing calls and output must not change.

GetTimeNormalString and GetTimeHoursString are public static methods that take a plain double and forward to FormatTime. GetTimeNormalString passes 0 and PrintShortening.LeadingZeros. GetTimeHoursString passes 2, plus either the caller's options or PrintShortening.None depending on shortenHours. Marking the time parameter with this turns both into extension methods on double, so callers can write the shorter chained form. The static call form still compiles, so existing callers don't break. The formatting itself stays the same.

Extension methods only work if the declaring class is a non-nested static class. I still need to check that the class declaration already meets that, and make it static if it doesn't. Call sites in other files can be switched to the new style, but that is optional. A test should pin that time.GetTimeNormalString() returns the same string as the static call, for a value under a minute, one under an hour, and one over an hour. It should also cover GetTimeHoursString with shortenHours both true and false.